Reading global variables by name through GlobalVariableContext's Get<T> lags behind the rest of the context. Several variables can be set and are reset for a new game, but reading them by name fails. These include Cairo_HostelRoom_DavidJobState, CanClimbDespiteSnake, FlowerHedgesAchievement, General_Xanax, ThirdCoffeeReward and the short one- and two-letter story variables. Two lookups also refer to backing names that no longer exist, and the file still imports the old Phoenix namespaces. Get should read every variable that Set can write, keep the current keys and type checks, and build against the Melnoro namespaces.

Get<T> is one long chain of string comparisons on the variable name. Each branch checks that the requested type exactly equals the stored variable's type. If it does not, it calls VariableTypeMismatch; if it does, it returns the field boxed through object. The setter follows the same pattern and compares the type by identity. Its comments say a name missing from the chain is reported as not found. So any variable that Set writes but Get does not list can be stored but never read back, and a script that stores a story state string and later reads it fails at runtime.

The setter and the reset routine already cover Cairo_HostelRoom_DavidJobState, CanClimbDespiteSnake, FlowerHedgesAchievement and General_Xanax, all as strings that start as null. That leaves the getter as the inconsistent part. I am adding a branch for each of these, plus ThirdCoffeeReward and the short names aa, ad, af, b, c, d, f, g, i, k, l, n, o, p, q, r, s, t, u and w. All of them are strings except b, which is an int. I am keeping them in the chain's existing order, so ThirdCoffeeReward goes next to TextArgument, and the short lowercase names go after the Zurich entries at the end. I am not reworking the chain into a dictionary or using reflection. The setter and the reset code have the same shape, and one lookup that behaves differently from the others would make mismatches harder to reason about.

Two existing branches point at the wrong names. The backing field for "Current Inventory Item Name" is now CurrentInventoryItemName, which is what the setter writes and the reset clears. The Catarina Felone hotspot index is now Hotspots_Venice_MurderBridge_CatarinaFelone_Index. Only the member references change. The keys stay exactly as they are, spaces included, because callers already use them and the setter documents that the underscored form is reported as not found.

The variable named t is the one real edge case. Inside Get, t is already the local holding the requested Type, so a bare t in the return would try to cast the Type object to T and throw at runtime. That branch has to read this.t. The mismatch message for it still passes the local t as the requested type. b also needs care, because it is checked against int, and a caller asking for string or long must get a mismatch, not a conversion. The Ch1_AntiqueBoatPole comment should say Melnoro.Gameplay.InventoryItem, since that is the type the check actually uses.

On imports, the Phoenix.Graph, Phoenix.Check, Phoenix.Gameplay and Phoenix.Interpreter usings, AlvoDor.UnityPlus and the Random alias all go. The setter is moving from Phoenix.Gameplay to Melnoro.Gameplay. The getter already names InventoryItem by its full Melnoro path, so nothing in it should depend on those imports. I still need to check that nothing else in this partial class relies on them. The remaining setter branches for ThirdCoffeeReward and the short names, and their reset entries, also need a look so that all three paths agree.

A test should set each new variable through Set with its exact type, read it back with Get, and get the same value. It should check that asking for the wrong type reports a mismatch, for example string for b and int for a string variable. Get<string>("t") must return the stored string and not anything derived from the type. After a reset, the two renamed lookups should read back the reset values under their spaced keys, and the new strings should read as null.